A file in the nomenclature management UI still imports namespaces it no longer uses: the print data and print models, the common extensions, the framework windows helpers and the common UI operations. The file should import only what it uses, so that its real dependencies are clear and unused project references can be dropped later.

The file begins with a block of using directives. Some of them are probably left over from code that has since moved or gone: Brarovo.Data.Print, Brarovo.Data.Print.Models, Brarovo.Common.Extensions, Brarovo.Framework.Windows and Brarovo.UI.Common.Operations. I plan to delete those five and keep the rest, including Brarovo.Data, Brarovo.Framework.Common, Brarovo.UI.Common.Helpers and the Managers and ChildWindow namespaces.

Before deleting each one, I still need to check the file body. Brarovo.Common.Extensions is the riskiest, because an extension method call looks like an ordinary instance call, so a text search for the namespace name will not find it. Only a build will show whether something still needs it. Removing a directive can also change which type a simple name binds to if two namespaces declare the same name, so a clean compile is the main check. There is no intended change in behaviour, so there is no runtime test to write. The project's references to the print and windows assemblies might become removable, but other files in the project probably still use them, and that needs its own look.